The ASE provider needs working connection pooling. Other providers, such as ODBC and DB2, have a pool manager that builds local pools able to open real connections from the pooled parameters. ASE should do the same. When pooling is on, a pooled ASE connection should be opened with the configured database, port, connection timeout, error handler, username, password and server. A caller should also be able to clear the ASE pool. That brings ASE in line with the other providers, so pooled ASE connections behave like direct ones.

The ASE side needs two pieces. One is a connection pool manager derived from TCRConnectionPoolManager, whose CreateCRConnectionPool hands back an ASE local pool. The other is a constructor and CreateNewConnector on TASELocalConnectionPool. DB2 is getting the same pair, and its connector mirrors what TODBCLocalConnectionPool does for ODBC. I'll follow that shape rather than invent another: cast ConnectionParameters to TASEConnectionParameters and create a TASEConnection. Then set props 38, 39 and 1002 for database, port and connection timeout, copy OnError, set username, password and server, and call Connect with an empty string.

If Connect throws, the half-built connection is freed and the exception rethrown, so a failed open doesn't leak a connector. Unlike DB2, I don't set props 2001 and 2002, since schema and function path are DB2-specific. I'll add a static Clear. It goes through the ConnectionPoolManager held by Devart.ASEDac.Units.ASEConnectionPoolUni and calls InternalClear only when that manager is not null, so clearing before any pool exists does nothing. A static constructor runs ASEConnectionPoolUni's class constructor so that unit's statics are initialised first. The classes are partial, so I'll also check that TASELocalConnectionPool's other part derives from a type with a matching base constructor.

A test should check three things. A pooled ASE connection gets each of those parameters passed through. A failing Connect frees the connector and surfaces the error. Clear is harmless when no manager has been created.